In the custom faces settings menu, the button at child index 2 clears the player's face image. The code names it "saveButton", along with its component and click event, so anyone reading or extending the menu setup will probably assume it saves something. The variable names should match the button's real purpose, clearing the current image, so the settings menu code stays readable and easy to maintain. Behavior should not change.

When the mod builds its settings menu, it takes three children of the cloned settingsMenu by index. The comment already says the layout is 1 select, 2 clear, 3 back. The child at index 2 is stored as saveButton, its Button as saveButtonComponent, and its event as saveButtonClickedEvent. The only listener on that event calls clearPlayerFace(). Nothing in these lines saves anything, so the name contradicts both the comment and the handler. That is the whole problem: the names mislead, and the code itself works.

I'll rename the three identifiers to clearImageButton, clearImageButtonComponent and clearImageButtonClickedEvent. These line up with the existing selectImageButton family and with what the handler does. I'm choosing not to change the visible label, the child index, or the way the onClick event is replaced. Those would change behavior, and this is only a naming cleanup. The comment about replacing whole onClick events, which drops listeners copied from the cloned Quit button, still holds, so it stays as is.

Every use sits inside this one method: the GetChild(2) lookup, the GetComponent<Button>() call, the listener setup, and the onClick assignment. Missing any of them fails to compile, which makes the rename easy to check. I should still search the file for any other mention of saveButton. No new test is needed. A manual check is enough: the button at index 2 should still clear the face when clicked, and back and select should behave as before.